The presenter and view scripts are written in an awkward, noisy style. They use `this.` and `base.` on field assignments and `GetComponent` calls, redundant `as ImageScale` casts, and odd string building for the zero life label. We want idiomatic, readable code that behaves exactly as it does now.

In `MenuViewPresenter.Awake`, the presenter caches its view with `this.menuView = base.GetComponent<MenuView>()`. The same pattern appears in `CarViewPresenter`, `GameViewPresenter` and `ViewPresenter`. Where the ads button state is toggled, the code writes `(menuView.btn_ADS.GetComponent<ImageScale>() as ImageScale).enabled`, and `MenuView` does the same with `btn_ADS`. The generic `GetComponent<ImageScale>()` already returns an `ImageScale`, so the `as` cast does nothing. `base.` and `this.` are unneeded because no local or parameter shadows these names. I'm only stripping the noise, not restructuring things, for example by caching the `ImageScale` reference. That keeps the cleanup purely cosmetic and avoids touching lifecycle order.

Behaviour must stay identical. That includes `GameViewPresenter` setting `txt_Life` to `0 + string.Empty`, which yields "0", so a plain "0" literal is equivalent. No new tests are strictly needed. A play check should confirm that the life button enables below `maxLife`, disables at max, and that the life text still reads "0" when life drops to zero or below.